The device config cache class uses throwaway local names such as arr, x and value1 in ReloadFromDatabase, GetData and the lookup-by-ID method. A reader cannot tell what these hold without tracing back to where they are assigned, and it slows down anyone reviewing the locking and mapping logic. I want these locals renamed so their names say what they contain. Behaviour must stay exactly the same: the same return values, the same locking, the same mapping and the same null handling.

ReloadFromDatabase fetches the rows from _deviceConfigRepository into a local called arr. It orders them by int.Parse(Position) and bails out with false if the result is null. GetData copies _deviceCached.Values under _lock_data into a local called x. For the entity type it returns those instances directly; otherwise it maps each one through MapperHelper. The ID lookup also calls its entity x, and calls the pattern-matched result value1. None of these names say what the variable holds, so I'm making this a pure rename: arr becomes deviceConfigs, x becomes configs in GetData and config in the lookup, and value1 becomes value.

I'm keeping this strictly to naming. The code has other things I could touch. The ContainsKey check followed by TryGetValue does the lookup twice. The null-conditionals on a list that ToList never leaves null are redundant. The local f could be returned directly. Changing any of those would mix behavioural or structural edits into what should be a review-at-a-glance change, so I leave them alone. The name value in the pattern match needs a check: it must not clash with another local or parameter in that method. From what the method declares (idNull, id, config, p) it looks free, but the compiler will confirm it.

All of these are locals, so no callers or other files change. Existing tests should pass unchanged. If coverage is thin, a test worth having is one that checks three things: GetData<DeviceConfigEntity> returns the cached instances rather than mapped copies; the lookup returns null for a null or unknown ID; and a null repository result leaves the cache untouched.